The attendance register tests cover saving a day but not returning to it. Nothing checks that a saved day, once the screen is cleared, comes back through Search for the same designation and date with its marks intact, or that a mark can be changed and saved with Edit. A regression in search or edit could corrupt attendance records unnoticed. A test is wanted that pins down this round trip all the way to the database.

The existing tests in this class drive the register form through helpers such as withRegister, get and call. One test saves a day after marking everyone present, and another shows that a day with nothing marked is refused. No test goes back to a saved day. So the Search path, which should reload the day's lines for the chosen designation and date, and the Edit path, which should write changed marks back, are both untested.

I'll add one test that walks the whole loop. It starts the register, sets dtpDate to a fixed day in the run's year, 5 February, so it stays clear of the other tests, and picks the designation set up by porters(). It marks everyone with btnPresent and saves with btnOk. It then clears the screen, which probably resets both the combo and the date, so I choose the designation and date again before clicking Search. For Search and Edit I use PerformClick rather than calling the handler, so the real wiring gets exercised. Next I assert that row 2, column 5 of g1 reads "P". I click that cell through g1_CellClick, the same way the form expects a user to, set it to "A", and press Edit.

The assertion that matters is against the database. It joins attendanceSub to attendanceMaster and employees for employee number "PC"+run on that date and expects present to be "A". That proves Edit changed the stored line and did not just change the grid. It also depends on row 2 being that employee, which I should check against how porters() orders the rows.